In the balloon fall animation, the local that drives the shadow's fade, scale and position during the final stretch of the fall is called `num`. The name says nothing about what the value means, so the Update logic is harder to read than it should be. Rename it to describe its role, keeping behaviour identical. Similar vague locals across other animation and UI scripts are being cleaned up at the same time.

In Update, once `m_Timer` passes `FALL_TIME - 4f`, the code computes `(m_Timer - (FALL_TIME - 4f)) / 4f`. That value runs from 0 to 1 over the last four seconds. It is the lerp factor for the shadow's scale (`SHADOW_START_SCALE` to `SHADOW_END_SCALE`), its color (clear to white) and its local position. The comment above the block also refers to it as `num`. So a reader has to work out the formula before the three lerps make sense. I'll rename it `shadowProgress` in the declaration, in all three uses, and in the comment, so the comment stays accurate.

This is a pure rename inside one block-scoped local. No other code can refer to it, so nothing outside this method needs to change. I'm not touching the formula, the threshold, or the later `m_Timer > FALL_TIME` finish check. Factoring the progress value into a helper would also be possible, but that goes beyond a readability rename. A test would only need to confirm that the shadow's scale, color and position at a given timer value are the same as before, and that the file compiles.